The possession tests do not exercise possession the way a player reaches it. Each test hand-builds a cut-down battle and turns possession on by writing the third-person camera's static fields directly. The real route is never run: load the battle map from the menu settings, look at a soldier, press F. Several faults in that route go unnoticed as a result. Switching from a gun to a sword does not produce a melee hit. The avatar's inactive colliders stay on. The swing's origin is not tied to the body. The tests should drive possession through the real scene and input, and these faults should be fixed.

Today each possession test calls a helper that assembles its own world. It makes a ground cube, a THREADMANAGE with a disabled ThreadManager, an Army prefab with six synthetic clips, a character with a motor and camera, a HUD and a Player. It then sets ThirdPersoncam.ControledAi, PossesedAiStartPosition, AiId and AiPossesed by hand. Managed statics are used too: ThreadManager.RayQue is read, and PlayerKillsTotal and PlayerDamageTotal are written. None of the real code that picks a unit under the view and hands it to the player runs. The scene builder also differs from what the tests construct. Because of that, a test can pass against a battle the game never produces.

I want the tests to start the battle the way the menu does. They should fill BattleMenu.ArmiesToSpawn with one army of the "Knights" prefab and set weather to 0. Then they register DesertMap with BattleScene.Build and load it. The scene builder has to supply what the hand-built fixture used to. That means a ThirdPersoncam on the main camera, the Player's characterPrefab and damagePrefab, and sound sections with real clips. ThreadManager also needs its own audio source for each role, instead of one component shared under five names. Possession then happens through input. I aim the main camera at the first soldier from the AllAi buffer and press F once. I then write what the GPU would return into DebugBuff, RememberSelected and LocalAiBuffer, and press F again. Health and kills are set the same way, through LocalAiBuffer and the Army.KillCounts slots at playerKslot and playerDslot. Rays are read back from the GpuRays buffer. I prefer this to keeping the fixture and patching in the missing pieces. Its whole problem is that it encodes my guess at the scene rather than the scene.

Driving the real path exposes several faults. In CombatController, `ranged` is only ever set to true when a weapon with a projectile is equipped. Moving from the rifle to the sword therefore leaves the character firing as if ranged, and no melee ray goes out. It should be assigned from whether the projectile is null on every equip.

The character camera passes its own position to CombatCameraUpdate. In third person that point sits well behind the body. It should pass the follow transform's position so the swing starts at the character.

The avatar's collider shutdown and ExamplePlayer's head-bone search both use GetComponentsInChildren without including inactive objects. The head bone I give the Knights mesh carries a SphereCollider, and it is probably inactive in the instantiated avatar. It would then be missed by both: its collider would stay enabled and it would not be found as the camera's head bone. Both calls should include inactive children.

Edge cases follow from the real scene. The possessed unit's position comes from the GPU copy, so I zero its Height to keep the expected spawn point exact. The four-legged test can no longer name a "Turret". It marks the prefab FourLegs and uses the "Head" bone, and it measures movement relative to the spawn point instead of fixed coordinates. The gun test cannot build its own projectile prefab here, so it reuses the army's blood particle as the projectile type.

The tests should pin down several behaviours. F over a unit spawns the character at that unit's position with the head collider disabled, and F again destroys it and returns to the free camera. Scrolling to first person puts the camera within a small distance of the head bone. A third-person melee swing leaves a ray with the army's damage pointing along the camera's forward. Firing plays a sound on the character. After switching to the sword, a click casts a ray with the sword's damage of 30. Each test should end without logged errors.